The serializer pieces of LanteTia do not agree on what a ProtocolCode name means. HEARTBEAT, CS_HEARTBEAT, CS_LOGIN, CS_LOGOUT, PONG, CS_MAIL_DELETE and several others each stand for a different wire number depending on which reader or writer you look at. They cannot all live in one ProtocolCode enum, and LanteTia cannot be one class spread over several files. I want each wire number that currently shares a name to map to its own ProtocolCode member. The set of accepted and rejected numbers must stay exactly as it is, so both ends keep agreeing on the wire.

This reader decodes field 1 of the message with an explicit switch. Each wire number maps to a named ProtocolCode member. Zero gives ERROR, 4 through 9 and 34019/34020 have no case and fall to default, which throws. Several of the names in this switch are also used elsewhere for other numbers. Here HEARTBEAT is wire 1, but another writer emits HEARTBEAT as 2. CS_HEARTBEAT is 10102 here, 3 in another reader, and 12 in a writer. CS_LOGIN is 10001 here, 10 and 10032 elsewhere. CS_LOGOUT is 10003 here, 13, 20010 and 11 elsewhere. CS_MAIL_DELETE is 34016 here and 20804 in another reader.

As long as each LanteTia lived apart, the overlap could go unnoticed. Now the other files are becoming partial pieces of one LanteTia. Every piece therefore refers to a single BS.ProtocolCode, and that enum cannot hold one name with two values. Even if it held one value, the reader here would produce the same member for wire 1 that the other writer turns back into wire 2, which breaks round trips.

My fix is to give each colliding wire number its own member, named after the old name plus the wire number: HEARTBEAT__v1, USER_LOGIN__v15, PONG__v20, CS_HEARTBEAT__v10102, CS_SYNCTIME__v10103, CS_LOGIN__v10001, CS_LOGOUT__v10003, and CS_MAIL_SEND, CS_MAIL_READ and CS_MAIL_DELETE for 34014 to 34016. The other pieces follow the same pattern.

I considered casting the wire number straight to the enum, but the readers are built around explicit lookup, and casting would also accept the gaps that are meant to throw. Giving each message its own enum would change the type of the code field and ripple much further. Suffixing the name with the wire number is mechanical and easy to check. It also keeps the intent readable.

Not every occurrence gets a suffix. CS_LOGIN at wire 10 and CS_MAIL_DELETE at 20804 keep their plain names, and only the others are renamed. I still need to confirm the enum declaration matches this exactly: one plain member plus one suffixed member per extra wire number, with no two members sharing a name.

This switch must not change otherwise. The default ERROR case stays, and the unmatched ranges still reach default and throw. Putting the 101xx block before the 100xx block still has no effect on matching. Unrenamed entries such as CS_HEARTBEAT_ECHO, USER_LOGIN_RESP and CS_MAIL_DELETE_ALL stay as they are.

Beyond this file, several things have to change with it. The ProtocolCode enum needs the new members. Each other LanteTia file needs the partial modifier. Every writer that emits these codes has to use the matching suffixed member, or the value it writes will not match the one it reads. Any game code that compares code against HEARTBEAT, CS_LOGIN and the like needs a look too. It probably means one specific wire number and should name the suffixed member for that number.

A test should feed each renamed wire number through this reader and check that the expected suffixed member comes out. Where a writer exists for the same message, it should also check that the member writes back as the same number. It should confirm that 0 gives ERROR, and that 4 through 9 and 34019/34020 still throw. Finally, a check over the enum should confirm that the plain and suffixed members of each former name are distinct.